The environment section of the report builder stores the machine name in a local variable spelled MechineName. The typo makes the code harder to read and search. Please correct the spelling without changing the XML element names or the output.

When the report's Environment element is built, a local XmlElement called MechineName is created for the "MachineName" tag. It is filled from MachineInfo.GetSystemName() and appended first under Environment, ahead of OS, Processor and RAM. The element name passed to CreateElement is already spelled correctly, so the typo exists only in the C# identifier. Renaming the local to MachineName at its declaration, its InnerText assignment and its AppendChild call changes nothing at runtime. The emitted XML stays byte-for-byte the same.

I am doing this alongside similar identifier cleanups elsewhere in the tester, such as updateEventReceivied and gfxTestScriptName. Because the variable is method-local, nothing outside this method can refer to it. A test would only need to confirm that the Environment element still holds a MachineName child first, with the system name as its text.